The main form no longer builds against the rest of the project. It still imports a tab-page namespace, MoreLinq and WPF input types, and aliases `DeviceType` to the model-devices enum. It also uses short device-type names such as ZHW, ZHE, ZHP, Relay, Bells and ZVE, and an icon resource name that the resources class no longer exposes.

The form should compile again with the device status text, the blocked-tab handling and the macro button icons all working as before. Every device kind must still map to the same status text.

The form references things that no longer exist, or that now live somewhere else. It imports `EnergyControl.ToolStripTabs` and casts tab tags as `ToolStripTabs.CloudFeTabPage` in both the tab draw handler and `tabControlEnergyControl_Selecting`. The new GUI component classes use `CloudFeTabPage` unqualified, with only `EnergyControl.Util` and their own namespace in scope. That suggests the type now resolves without the old namespace, so the qualified casts and the import have to go. The behaviour stays the same: a null or disabled tag still draws gray text, and selecting a disabled tab still sets `e.Cancel`.

The device-state summary has the most edits. It compares `device.DeviceType.Id` against `(int)DeviceType.X`, where `DeviceType` is aliased to `EnergyControl.Model.Devices.DeviceType` and X is an abbreviated member. The members the code can now reach are named after the controller kinds:
- ZHW becomes HotWaterCtrl.
- ZHE becomes HeatCtrl1.
- ZHP becomes HeatPump.
- Relay becomes OnOffCtrl.
- KeyLock becomes KeyLockCtrl.
- SecurityAlarm becomes SecurityAlarmCtrl.
- Bells becomes BellCtrl.
- ZVE becomes Ventilation3.

I'll drop the alias and use the new names. Each branch body stays untouched: it still looks up the matching `Factory` collection and builds the same text.

One option is to keep the alias and add the new names to the old enum. That would leave two sources of truth for device ids, which is worse than one enum the rest of the project already uses. There is a real risk, though. If the new enum's numeric values differ from the old ones even in one member, a device silently falls into the wrong branch or none at all. The compiler won't catch that because of the `(int)` casts, so I want to check each value against the ids stored on devices.

Some unused or conflicting imports go too. `System.Windows.Input` brings in WPF types whose names can collide with WinForms types, and it is probably unused here anyway. `MoreLinq` also appears unused now. Its extension methods can clash with those from `System.Linq` on newer frameworks, so removing it avoids ambiguous calls. Before deleting it I'll confirm the form really calls nothing from MoreLinq.

The trash-bin icon on `buttonDeleteCommand` uses `Resources._1476237307_trash_bin_24`. The resources class now exposes it as `X1476237307_trash_bin_24`. The reason for the prefix is unclear, but the reference has to follow it, or the form does not build. The add and edit buttons keep their resources as they are.

Elsewhere, I still need to check that any other code using the ToolStripTabs namespace or the short enum names is updated as well. The status-text branch that ends in "Retur" keeps whatever condition it has. Some branches, such as the relay, key-lock and alarm ones, dereference the `FirstOrDefault` result without a null check. Those sit inside the try block and are not part of this work.

A test should pin down two things. First, for each device type id, the summary picks the right branch and text, for example "Temperatur: --" for a hot-water controller with no data. Second, a disabled tab is still blocked on selection, and a disabled or tagless tab is still drawn gray.